Several identifiers across the poser scripts are misspelled: a local vehicle index in the load-model popup, a horse jaw accessor named as if it were about a mouse, and an Android client ID field. These typos make the code harder to read and search. Fix the spellings without changing behaviour.

In the vehicle tab branch (curSelectedTap == 3) of poserLoadModelPopupController, a local int starts at -1. It is set to the index in myVehicles whose myIndex matches _modelIndex. It is then used to check isLock and to pass myIndex to poserMainManager.instance.LoadNewVehicle. The local is spelled curVeicleIndex. It is scoped to the curSelectedTap == 3 branch, so renaming it to curVehicleIndex touches only its declaration, the assignment in the loop and the reads in the currentMode == 0 block. I have to catch every use in the method, including any further down in the else path, or it won't compile.

This is a spelling cleanup, so I'm keeping the logic exactly as it is, including the -1 default when nothing matches. The same cleanup also renames the public GetMouseJoint to GetMouthJoint on the horse controller. That one is public, so other callers probably exist and still need checking. There is no runtime behaviour to test here; a clean compile is the check.